In the selection action with select/deselect mode on, confirming the selection through the option bar reports Cancelled, so callers drop what the user picked. Escaping the pick before touching the bar reports Succeeded. Confirming on the bar should give Succeeded, and cancelling on the bar or escaping while the bar is still untouched should give Cancelled.

With selectDeselectMode true, the loop in StartActionIgnoreEmptySelection has no normal exit, so the catch block alone decides the result. Today it maps the bar states CANCEL and SUCCESS to Result.Cancelled. Every other state falls through to the remaining branch, which the summary describes as Succeeded. That is backwards for two cases. A user who finishes on the bar, leaving the state at SUCCESS, is told the action was cancelled. A user who escapes while the state is still INITIAL gets Succeeded, even though the bar was never used.

I swap SUCCESS for INITIAL in the Cancelled condition and leave CANCEL there. SUCCESS then falls through to the Succeeded path. I am not adding an explicit SUCCESS check because that fall-through already exists. I am updating the summary and the inline comment to match. The new summary talks about FINISH on the bar, so I still need to confirm that finishing actually sets the state to SUCCESS and not some other value. The picked references stay in SelectedPointsReferences in every case, so callers need to rely on the Result. Tests should check three things: CANCEL gives Cancelled, an escape while the state is INITIAL gives Cancelled, and SUCCESS gives Succeeded.